The data synchronization wizard needs the same behaviour the existing synchronization wizard already has. It must run the before and after scripts from the additional scripts page, with an optional USE of the database being changed. That database has to be the side that actually changes, and when sync runs from target to source, that is the source. Saving the script to a file with an empty file name currently gets past the wizard's pages. It should show the error "Empty path name is not legal" and keep the user on the pages.

Today the one concrete synchronization wizard carries this logic privately. It has its own SourceProvider and TargetProvider, where TargetProvider returns the synchronization's ChangedProvider. It also has a private GetCustomScript that reads ExecuteCustomScriptType for the place, "Before" or "After". That method takes either the external file's text or the embedded text, and prefixes a bracket-escaped USE and GO for TargetProvider when IncludeStatementUSE is supported and set. The new DataSynchronizationWizard derives from the shared generic base and would need all of this too, plus a notion of which database is changed for its ConnectionSupport. Copying the method a second time would let the two drift apart.

I'm moving the common part into the base class. It gets an abstract SynchronizationRoutine that each wizard points at its synchronization object. Virtual SourceProvider and TargetProvider read from that routine. SourceToTargetDirection is true when there is no routine. A protected ChangedProvider picks the target or the source depending on direction. GetCustomScript becomes protected in the base and takes the USE database from ChangedProvider instead of TargetProvider. That way a reverse-direction data sync prefixes USE for the source. The existing wizard then only overrides SynchronizationRoutine and keeps its TargetProvider override, which still returns the synchronization's ChangedProvider. Its System.IO using goes away with the method. One thing needs a look: whether that wizard's routine can ever report a reversed direction. If it can, the base ChangedProvider would now pick SourceProvider where it used to pick the synchronization's own ChangedProvider.

The empty file name check belongs in the base as a PreExecute override. If SynchronizeType is anything other than Sync and SynchronizationFileName is null or whitespace, it shows the error through ServiceManager.Messages.ShowError on the wizard window and returns false. Otherwise it defers to base.PreExecute. Doing it there, rather than in each output page, covers every wizard on the same path. Whitespace-only names count as empty. A missing routine has to be handled too: the providers return null, so ChangedProvider is null and no USE is prefixed.

Tests should pin down several things. With direction reversed, USE names the source database. With the normal direction, it names the target. A closing bracket in the name is doubled. When IncludeStatementUSE is unsupported or false, no USE is added. When the type lacks the Before flag, the result is null. An external script is read from the configured path. PreExecute returns false and shows the message for an empty or blank file name when saving to a file, and passes through when SynchronizeType is Sync.